A settings file with no mod folder entry opens the settings dialog, but asking it for the mission folder probably fails because the missing mod folder stays null. A missing mod folder should act as an empty one, so the mission folder still resolves.

When the settings are read, _modfolder takes whatever GetInnerText returns for settings/modfolder, which is probably null when the element is absent. The dialog code already covers this on its own by writing (_modfolder ?? string.Empty) before trimming and combining with _gameFolder. Missionfolder has no such guard. It probably builds its path from _modfolder and _missionfolder, so it likely throws or gives a wrong value for these files. I could copy the null check into Missionfolder as well. But every user of the field would then need its own guard, and the next one added would probably forget. It is cleaner to make the value empty at the point it is read, with a comment saying why.

Once the field is never null, the dialog no longer needs its own coalesce. It can call TrimStart on _modfolder directly. The existing dialog test already builds a settings file with the modfolder element stripped out. I will extend that test to check that Missionfolder comes out as "resource\\map", and that the dialog still opens and keeps edits only on Done.